On Mono, the price groups grid ("Preisgruppen") in the basic settings cannot be left after an invalid percentage is entered. If I type "abc" into the percent field of a group and confirm, the "Eingabefehler!" message appears. That part is fine, and Retry already works. Choosing Cancel, however, brings the same message back every time, so the user is stuck. Cancel should close the edit with no further message and leave the row with its old percentage. A regression test should cover this next to the existing Retry case.

The grid's data error handling already has a branch for Abort, Cancel and the default answer. That branch marks the editing control as unchanged and clears the current cell's dirty flag. It then calls EndEdit with DataGridViewDataErrorContexts.InitialValueRestoration. On .NET that is enough, because the grid restores the initial value. Mono's EndEdit probably ignores the context and commits whatever text is still in the editing control. That text is still "abc", so parsing fails again and the data error fires again. This explains why the message keeps coming back.

The fix I want is small. Before those steps, I put the cell's old formatted value back into the editing control's text, using Convert.ToString of CurrentCell.FormattedValue. Then it no longer matters whether Mono honours the context: the committed text is the old value. I also leave a comment explaining why the line is there. I considered handling Cancel by calling CancelEdit, or by working around Mono's EndEdit some other way. Either would depart from the existing path that already works on .NET. Resetting the text fits the existing branch and behaves the same on both runtimes. One edge case is a cell whose formatted value is null; Convert.ToString turns it into an empty string, which should be harmless for restoring.

On the test side, I extend Preisgruppe_ungueltige_Prozent_wiederholen instead of writing a new test, since the setup with an open "abc" edit is already in place after the Retry part. The test first reads the current row values through Zeilen with "_vew_Prozent" and stores them. Then it enters "abc" again through ProzentEingeben. Next it waits for the MessageBoxForm and answers it with Cancel, checking the message text "Ihre Eingabe ist für das Feld Prozent nicht gültig!".

This needs a helper next to the existing Retry one. It does the same thing with DialogResult.Cancel: it returns null while the message is not visible, and otherwise reads msgbox_text by reflection. I also update the summary comment to describe the new second half of the scenario.

The test must pin down three things. First, no second message appears within three seconds; this uses the same try/TimeoutException pattern as the Retry check. Second, OffeneEingabe reports "keine offene Eingabe". Third, the row values equal the stored ones. After that, the existing cancel of the Settings dialog and the check for no leftover messages still run unchanged.